When a mission starts, the current quest and the mission widget each fetch the quest by index separately. They should be guaranteed to use the very same quest object, so the widget always shows the quest the system is tracking.

Right now the mission setup picks an index, either random via ShouldQuestsBeRandom or GetCurrentMissionIndex modulo GetNumQuests. It then calls QuestSystemEvrario.GetQuest(index) twice: once for SetCurrentQuest and once for m_widget.Config. That only stays consistent if GetQuest returns the same instance every time. I haven't confirmed that, and if it ever builds a fresh LanneVik.Quest, the widget would configure from a copy the quest system isn't updating. Fetching the quest once into a local and passing it to both calls removes that dependency and reads more clearly. The index logic itself stays as it is.

The tests are also being tidied, with Tap, CompleteLevelOne and ALL_SMASHABLE_TIME moving into GameTest. MenuTests keeps its own Tap, marked new. A test should check that the quest shown by the widget is the current quest, including progress text such as "9/50" after finishing level one.